The contribution-year calculations overstate service in several cases. In ComputeN98 and its pre-1998 counterpart, a contribution row whose date range only partly overlaps the counting window still adds its whole YS month count. The per-year month tally can count months before the span's start, or go negative for a row lying outside it. The per-year subtraction takes months off twice when the start and end years are the same. Each of these skews the computed years, which feed later results. Only months that actually fall inside the relevant window or span should count.

Today both window methods read QRQ and ZRQ as first-of-month dates (date3, date4). They test overlap with the window (date1, date2) using date3 < date2 && date4 > date1. On a match they add the row's full YS. The comments already admit this: a row that merely touches the window adds every month it records. So a long row running past the window's end, or starting before its beginning, inflates T, and T / 12 inflates with it.

I want one small private helper both methods call, so the rule cannot drift between them. A row lying wholly inside the window keeps its YS unchanged, since YS may differ from the calendar span and I don't want to disturb rows that are already right. Otherwise I clip the start to the later of date3 and date1. I clip the end to the earlier of date4 and the first of date2's month. Then I count inclusive months, floor at zero, and cap at YS so clipping never gives more than the row claims. The other choice is to always count calendar months. That would change results for fully inside rows where YS is deliberately smaller, so I avoid it. One boundary needs care. Clipping to date2's month counts that month as inside. Whether that is right depends on how date1 and date2 are set, which I still need to check.

In the yearly tally path, endInputMon is already trimmed to endMon but startInputMon is never raised to startMon. A row starting earlier in that year therefore counts months before the span. A row entirely outside can make endInputMon - startInputMon + 1 negative and subtract from the list. I'll trim the start the same way and wrap the count in Math.Max(0, ...).

In the yearGroupList subtraction, the end-year check is a separate if rather than an else. When year equals both startYear and endYear, both blocks subtract. I believe the start-year rule alone already handles a single-year span, so making the end-year check an else if removes the double subtraction. I should confirm the start-year block's bounds really cover that case. The comments in all three spots describe the old behaviour, so they need rewriting to match.

Tests should pin down several cases. A row fully inside the window keeps its YS. A row crossing the window end counts only the inside months, and the same holds for a row crossing the start. A clipped count never exceeds YS. A row exactly at date2's month is a boundary case to check. In the yearly tally, a row starting before startMon counts from startMon, and a row outside the span adds zero. A single-year span subtracts once.